The host's `destroy PREFAB X Z` line only finds things that are currently loaded as objects in the scene. On a host with no player near the spot, the thing named there is reported as "no PREFAB here" even though the world holds it. `destroy` should find and destroy the nearest such thing wherever it is, loaded or not, and still leave behind what it breaks into.

Today `DestroyNear` calls `Nearest<ZNetView>` and so only sees instances the scene has built. It reads `Destructible` and `m_spawnWhenDestroyed` from that instance, takes the position from its transform, and hands its game object to `ZNetScene.instance.Destroy`. Anything in an unloaded zone has no view, so the lookup fails. I'll search the world data instead. I'll filter the ZDOs on `GetPrefab()` against `words[1].GetStableHashCode()` and order them by `Utils.DistanceXZ` to the given point. I still need to check that `ZDOMan.instance.All` really yields every ZDO the server keeps. With no instance there is nothing to ask for a `Destructible`, so I'll read it from the registered prefab through `ZNetScene.instance.GetPrefab(words[1])?`. The null-conditional covers a name that has no prefab.

To destroy, I'll use `FindInstance(zdo)`. If a view exists, it goes through `ZNetScene.Destroy` as before. If not, `ZDOMan.instance.DestroyZDO` removes the data directly. The position now comes from `zdo.GetPosition()`, and the leftover is instantiated there. The help text changes "taken" to "caught", probably because the wisps added alongside are caught rather than taken. A test should destroy a thing far from any player. It should then check that the thing is gone from the world and that the reply names the place and any leftover.